The binding wrappers cast parameters to Java.Lang.Object just to read their Handle, even when the parameter is already a Java.Lang.Object subclass such as Activity, Context, View or MultiplePermissionsReport. The cast adds noise and hides which arguments actually need conversion. Behaviour must stay exactly the same.

Each marshalling site builds a JniArgumentValue from p0, passing IntPtr.Zero when p0 is null and otherwise the result of casting p0 to global::Java.Lang.Object and reading Handle. When the declared type is a bound class such as Activity, Context, View, MultiplePermissionsReport or PermissionRequest, it probably already derives from Java.Lang.Object. Then the cast is a no-op upcast, and p0.Handle reads the same property. Null handling and the JNI signatures stay as they are.

I drop the cast only where the parameter's static type is such a class. I leave the cast on p1 in onPermissionRationaleShouldBeShown: PermissionToken is probably an interface, and there the cast does real work and can throw InvalidCastException, as the comment beside it says. I still need to check the declared type at each site. The other generated listener and builder wrappers get the same edit. A test should confirm that the project still compiles, that a null argument still reaches Java as null, and that a live object passes its own handle.